The check in GUIHideWhileTalkActive that warns when the script shares a node with RadarBack, PlayerExtraLifeScript, PlayerBombIconScript or ScoreScript reuses a variable named `tempComponent`. The name says nothing about what the variable holds, so the code is harder to read than it should be. I want the variable named for what it represents. Behaviour and the error messages must not change.

Right now the startup check declares one `Component` variable, `tempComponent`. It assigns the result of `GetComponent` for each of the four conflicting types to that variable in turn and logs a `Debug.LogError` when the result is non-null. The logic is fine. The problem is that "temp" hides the purpose: each value is a component that conflicts with this script on the same node. I'll rename the variable to `conflictingComponent`, which matches the existing comment about listed components being reported as conflicting.

I'm keeping the single reused variable rather than splitting it into four locals or a loop over a type array. Either of those would restructure the code, and the goal here is only readability, with the same call order and messages. I'm also doing the same kind of cleanup in GUICustomTalkScript. There, `ifTriggerOnTriggerScript` becomes `killOffTriggerScript` and the loop variable `thisScript` becomes `queuedTalk`, so the loop variable no longer reads like `this`. Other files may need similar renames, and I still need to check them. This is a pure rename, so there is no new behaviour for a test to pin down. The test that matters is that the project still compiles and the same four error messages still fire for the same conflicting components.